Several UI tests rebuild the analysed pressures from the forward model before they drive a dialog. Each one copies the same five lines: fetch the analysis TPR, run bGenerateModelResponse for the first well and layer at the data's times, assert it succeeds, and copy the pressures back into the pressure column. Only the model parameters differ between copies. The repetition makes the tests harder to read, and any fix to the procedure would have to be made in every copy. The tests should state the model and nothing more, and keep exactly the same behaviour.

In this file two tests remake the data by hand. The gas-sample test builds a GEN_MODEL_DATA with k 10, S 2 and Pi 3000. The later log-log box test uses k 50, S 3, Pi 5000, dL1 300 and iGenBoundType 1. Each test then gets lpGetAnalysisTPR, creates a fresh GEN_DATA, and asserts bGenerateModelResponse using lpTPR.lpColData[0].lpDataBuffer[0] as the times and the first entries of lpLayers and lpWells. It then copies lpGen.dPressure into the buffer of iPressureColumn. The time-function test in another file repeats the same block, and a third test uses it as its first step. Only the model differs.

I will move the block into a static helper on CDialogDriver that takes CobjPS and the model. CDialogDriver is already the shared test driver these tests call, so the helper belongs there. That file will need a using for PanSysData so it can see the data types. I considered a local helper in each test class, but that would only spread the duplication across classes. A helper that also returned the GEN_DATA could serve the third test, but that test reuses its own lpGen and lpTPR for a second generation over the flow-period times. It can keep those locals and call the helper only for the first step.

Behaviour has to stay identical. The helper must still assert success through xUnit's Assert.True so a model failure still fails the test. It must build its own GEN_DATA and get the TPR at call time, after any dialog has changed the analysis period. In the log-log test the call comes right after a dialog closes and before ReplotAllAnalysisPlots, and that order stays the same. The helper always uses the first well and layer, as every current caller does.

No new test is needed, because this is a refactor. The existing tests should pass unchanged and still get the same matched parameters. Those results are what show the remade pressures are the same.